When the player crosses more than one chunk in a single frame, for example moving diagonally or teleporting, the biome manager fails to load and unload chunks correctly. It should update every row and column crossed so the streamed biome around the player stays complete.

Right now Update converts the player position to a chunk coordinate and, if it differs from playerCoord, runs the shift logic once. That logic compares newCoord.x and newCoord.y against playerCoord and, for a step along x, walks a strip of chunks from -chunkResolution to chunkResolution. It is written for a one-chunk step. A diagonal move changes both axes at once, and a jump of several chunks skips the rows and columns in between, so those strips are probably never loaded or released.

I could rewrite the shift code to handle arbitrary deltas. It is simpler to keep it as is and drive it in a loop. I compute the target coordinate once. While playerCoord differs from it, I step one chunk toward it, on x first and then on y, and run the existing per-step logic. This relies on that logic setting playerCoord = newCoord at the end of each pass, which I need to confirm, or the loop never ends. A large teleport does proportionally more work. Tests should cover a diagonal step, a jump of several chunks, and that the loaded set ends up the same as when the player walks there chunk by chunk.